Several test classes each carry their own copy of the same scaffolding: a fake shop HTTP server on a free local port, settings objects built without their database-reading constructor, and reflection code for calling private methods and reading or writing private fields. The copies have already drifted. One server answers by path, one returns a fixed status code, and one answers a single request only. Error handling also differs between copies. I want one shared set of these helpers that every test class uses, so a fix or improvement lands in one place. The tests should keep checking exactly what they check today.

Today this test class defines its own `Ustawienia<T>` using `FormatterServices.GetUninitializedObject`. It also has `Wywolaj`, which does a `GetMethod` by name limited to non-public instance members, and `ErrMsg`, which reads the private `errMsg` field. Its private `Serwer` class picks a free port by briefly starting a `TcpListener` and then opens an `HttpListener` there. A background thread loops over requests and records each one as "path body". The thread calls a `Func<string, string, string>` to get the reply, and a null reply becomes status 500 with body "awaria". `Do` filters the recorded requests by exact path. The other test classes hold near copies with different shapes. One `Sklep` replies with a fixed code from `Task.Run` and locks its request list. Another serves one request and keeps the last body. Keeping all three alive means any fix has to be made three times.

I'm moving the shared pieces into one static helper class and pulling them in with `using static`. That way the call sites keep their short names: `Ustawienia`, `Wywolaj`, and `Serwer` with `Sklep`, `Api` and `Do`. The shared `Serwer` takes a function returning both a status code and a body, `(int, string)`, because that is the only shape that covers every current copy. The customers test can then say `(p, z) => (200, null)` for "always 200", and this class can answer by path.

Another option was to keep this file's rule, that null means 500, inside the shared server. I don't want that. In the other file, `(200, null)` means a 200 with no meaningful body, so null cannot also mean failure. Instead I add a small local adapter, `Lub500`. It maps a string reply to 200 and a null reply to 500 "awaria", which keeps every test here behaving exactly as it does now. For example, `TickedFeaturesUpTo50CharactersAreLookedUpInErp` still relies on `/parametry` returning 500 while `cechy` is null.

The reflection helpers change more than the server does. The current `Wywolaj` uses `GetMethod`, which throws an ambiguous-match error if a name is overloaded. Any exception from the call also comes back wrapped in `TargetInvocationException`. The shared version picks the overload whose parameter count and types accept the given arguments, with a null argument matching any parameter. It also rethrows the inner exception through `ExceptionDispatchInfo`, so a test sees the real exception type and stack. `ErrMsg` becomes the general `Pole<string>(okno, "errMsg")`. The direct `typeof(sklep_produkty2).GetField("ds", …).SetValue` becomes `Ustaw(okno, "ds", …)`. One caveat: `Ustaw` looks the field up on `o.GetType()`. That is the same type here, but a private field declared on a base class would not be found that way, so later uses need care.

I need to check that the shared `Do` still returns "path body" strings, since `Assert.Single(serwer.Do(...))` and the `Contains` checks on the body depend on it. The other file's `Tresc` helper strips up to the first space, which suggests the format is kept. The old copy here appended to its request list without a lock while the test thread read it. The shared one should guard that list the way the other copy did, and this probably still needs a look. The usings in each test file shrink to what remains. The `Dispose` that restores `sqlBaza` stays as it is.

No new behaviour needs its own test. The existing tests are the check, and none of their assertions change. Receipts are still asked for at `/dokumenty/paragony` and invoices at `/dokumenty/faktury`. Customers still hit `/api/Customer/find`. Features still report "500" first, then an empty `errMsg` and exactly one `/api/Product/search` carrying `Symbol` A and `PoCzymSzukac` EAN. Root products still produce a single `/api/Product/addProduct`. If all of these pass against the shared server, the consolidation is faithful.